After viewing or printing a paid invoice, starting a new invoice in the same window (the Insert button) leaves the new one looking locked. OK stays disabled and printing does not save it. A fresh invoice should be editable and be saved when printed.

The routine that clears the invoice form for a new entry resets the text boxes, such as TB_sei_no, TB_mt_no and TB_kenmei, along with the print-bank checkbox. It does not reset COMP_FLG, the flag carried over from the previously loaded invoice that marks it as paid. When the earlier invoice was paid, the flag survives into the new one. That probably explains why BT_OK stays disabled and the paid label LB_nk_FLG stays visible. It also explains why the print path skips saving, which is correct for the paid invoice but wrong for a blank one. A new invoice is never paid, so I clear COMP_FLG to "" in the same reset. I am not patching the button state or the print branch separately, because the flag is the single source they depend on.

In the existing test, a paid invoice is printed without being saved. I extend it so the test then clicks BT_Insert on the list. It checks that BT_OK is enabled and LB_nk_FLG is hidden. It prints with the prompt answered and checks that t_sei_h now holds 2 rows and that TB_sei_no shows the newly numbered "000004".